Two problems show up on first start. A worker thread that hits an unknown Internet connection while the main window is still loading can show the "new connection" question on its own thread instead of the window's. Also, logging into an existing account in the first-start wizard leaves My Hub without that account's channels unless subscriptions were changed in the wizard. The question should always appear on the window's thread, and a log-in should bring the account's channels into My Hub.

At present the wizard-completion block only syncs when the wizard finished and there are ids to subscribe or unsubscribe. A user who just logs in changes nothing there, so forceSyncMyHub never runs and the account's server-side channels never reach the tree. I will let the block run whenever the wizard finished. After the sync I will call folderController.AddNonReferencedChannelsToRoot with channelController.getChannelIdList(), so the channels land in the root folder the way an OPML import's do, before the view is built. The empty-id case still has to go through the existing loops cleanly.

For the prompt, the ConnectionManager picks Application.OpenForms[0] only when a form is open and needs Invoke. Otherwise it calls prompt directly, and during Form1 load that can be the worker's thread. I will make invokeCtrl public and static and create its handle in the Form1 constructor, which runs on the UI thread. ConnectionManager then always calls invokeCtrl.Invoke. The UI thread can block on the monitor while the lock holder waits on Invoke, so its Monitor.Enter calls become TryEnter loops that pump events when not InvokeRequired. Tests should check that the wizard now shows the log-in form and that both of the account's channels appear in the tree. They should also check that the question is asked on the window thread and that answering No blocks the connection.